Several comments and region labels in the MapleXp sources have typos or describe the wrong thing. One region over the ExportColumns enum still mentions resource string identifiers, string tables and ErrrorContinue masks. Doc comments say "minimzed" and "applicaiton". These should be fixed so the documentation reads correctly and matches the code beneath it.

In this file the #region directive above the flagged ExportColumns enum is labelled as if it held resource string identifiers, string tables and ErrrorContinue masks. Going by the code, what follows it here is the export-column enum. The label is probably left over from a copy, so I'm renaming it to describe the exported columns. The XML doc comments on CfgSysTraySupport and CfgAppLanguage contain the misspellings "minimzed" and "applicaiton". I'm correcting those in place and leaving every enum member and value untouched.

I'm keeping this to comment and region-text edits only. Region names and doc text have no effect on compilation, apart from the generated XML documentation. The same sweep covers similar slips elsewhere: "Notificaton", "ressources", "Maxiumum", "FameWork Issue", and a "cto / finit & dispose" region that becomes "ctor". Behaviour doesn't change, so a test has nothing to check. A clean build is enough.